The dialog that loads the plus-friend senders, the SMS fallback numbers, the remaining notification balance and the message templates fills its combo boxes, labels and buttons straight from background threads. This is a cross-thread call: it can throw in debug builds and behave unpredictably in release builds, with empty lists, missing selections or an enabled Send button that should be locked. The lists should keep loading in the background so the dialog still opens quickly. Every control update must happen on the UI thread, and the placeholder and locking behaviour for empty lists must stay as it is.

Today `InitUIDataSource` starts worker threads for the plus-friend list and the SMS phone list. Each thread builds a dictionary and assigns `DataSource`, `DisplayMember` and `ValueMember` on the combo boxes itself. The balance call writes `haveCall.Text` from its worker. The template loader sets `TalkTextBox.ReadOnly = false` and `SendButton.Enabled = true` inside its foreach over the returned templates, and then binds `TemplateComboBox` from the same thread. The existing comment already warns that these assignments run off the UI thread. Assigning `PlusFriendComboBox.DataSource` raises SelectedIndexChanged, which starts the template load. So that handler also runs on a worker thread today.

My plan is to keep the web calls and the dictionary building on the workers and send only the control work back to the UI thread. I'll capture a `SynchronizationContext` in the constructor right after `InitializeComponent()`. By then the first control exists, so `SynchronizationContext.Current` should be the WinForms context. I'll still fall back to a new `WindowsFormsSynchronizationContext` in case it is null. I'm not using `this.BeginInvoke` because the workers start inside the constructor, before the window handle exists. A fast response could then call BeginInvoke with no handle, and that throws. A captured context doesn't depend on the handle. I'm choosing `Post` over `Send` so the worker never blocks while it waits on the UI thread.

For the plus-friend list, the placeholder check, the locking and the DataSource assignment all move into one posted block. This makes the SelectedIndexChanged that starts the template load fire on the UI thread. For the phone list, the copy and the placeholder stay on the worker, since that dictionary is private to it. The member names and the binding move into the posted block. For the balance, I'll format the string on the worker into a local and post only the `Text` assignment. The two error messages are posted as well, so the lambda doesn't capture anything mutable.

The template path changes a little in meaning. The enable calls currently sit inside the loop, so they only run when at least one template exists. I'll move them out of the loop into the posted block, ahead of the `templates.Count == 0` check. That means they now run every time. The empty-list branch that follows probably locks the text box and disables Send again, as the plus-friend placeholder comment describes, but I still need to check that it really does. Otherwise an empty template list would leave Send enabled. The `templates` dictionary gets its placeholder inside the posted lambda. That is fine because the worker no longer touches it after the post.

A few edge cases need care. Exceptions inside a posted lambda are no longer caught by the worker's try/catch. They will surface on the UI thread instead, which is acceptable, but they are no longer swallowed. If the dialog closes before a post runs, the delegate may touch disposed controls, so that still needs a look. The duplicate-name ArgumentException in the template loop still happens on the worker, as before.

A test should run the dialog with `Control.CheckForIllegalCrossThreadCalls` enabled and confirm that no InvalidOperationException occurs while all four loads finish. It should also check three behaviours. With empty lists, each combo box shows its placeholder text and Send stays disabled. With one or more templates, Send is enabled and the text box is editable. The balance label shows either the formatted count or the error message.